Out and in-out parameters whose names have no leading colon (for example "id" instead of ":id") fail when bind values are read back after execution. The lookup does not find them, and an ArgumentOutOfRangeException is thrown. Both the colon-prefixed form and the bare form should work, so callers are not forced into one naming style.

When a bind variable is created, the provider strips every colon from parameter.ParameterName. So ":id" and "id" both turn into a bind variable named "id". ReadBindVariables then finds the parameter again using only ":" + bindVariable.Name. A parameter registered as bare "id" is never found. The indexer is given -1 and throws ArgumentOutOfRangeException. The comment above the creation code even records this rule: exactly one leading colon is required.

I would rather fix the lookup than normalise or rename the caller's parameters. The caller's collection should stay as they built it. So I look up the index for ":" + name first, which keeps today's behaviour for existing callers. If that gives a negative index, I try the bare name. If neither is found, the index is still -1 and the indexer throws as before, so the existing comment about that stays true. Names with more than one colon, such as "::id", still won't be found, and I'll leave that alone. The comment at creation time has to say that one colon or none is accepted.

Tests should cover three cases: an out parameter named ":id" and one named "id" both get their value back, and a missing name still throws.